The test fixtures are generated at run time by a shell script that creates fresh RSA keys with openssl. On Mono, the tests that put the "good" certificate's private key into the certificate store fail now and then: the store silently drops the key when one of its private components happens to be shorter than its full length. Fixture generation should always give the "good" certificate a key that Mono's store keeps, so these tests pass reliably on every run and not by chance.

Right now the `cert` shell function calls `openssl req -x509 -new -newkey rsa:2048 -nodes`. Every call therefore generates a brand-new random key, and the certificate is then exported to PEM, DER and PFX. About one key in a few dozen has a private part, such as D, P, Q, DP, DQ or InverseQ, whose top byte is zero, so the value encodes shorter than the modulus-derived length. Mono's store drops such a key. That is why the flakiness appears only sometimes, and only where the key goes through the store, which is probably just the "good" certificate.

I can't control what openssl's keygen produces, so I'll reject and retry. I'll split key generation out of `cert`. It will create `$1.key` with `genrsa` only if the file doesn't exist yet, then sign with `req -key`. A new `storekey` function will run before `cert good` and keep regenerating `good.key` until its structure passes a check. To check it, I dump the key as traditional PKCS#1 DER through `asn1parse`. I take rows 5 to 10, which are D, P, Q, DP, DQ and InverseQ after the sequence, version, n and e rows. I count how many have `l=` of 128/129 or 256/257. The second value in each pair covers the sign-padding zero byte DER adds when the high bit is set. I regenerate until the count is exactly 6.

Fixing this in the C# test code would mean poking at Mono internals. Doing it at generation time keeps the fixtures honest RSA keys. The `-traditional` flag needs an openssl new enough to support it, which I should confirm on the CI images. The other certificates still use random keys. If any of them is also imported into a key store, it needs the same treatment, so that is worth checking.

To verify, I'd run the fixture setup many times and make sure the Mono import of "good" always keeps its private key.